Destination buttons on a video wall have no typed way to be compared with one another, while the new source buttons do. As a result, collection updates and lookups cannot reliably recognise the same destination twice. Destination connectors should compare as equal by identity, the same way sources do. The file should also stop importing SolbeZo.Exceptions, which nothing uses.

DestinationConnectorViewModel<TConnector> derives from BaseConnectorViewModel<TConnector> and implements IVwDesinationPart, but it does not declare IEquatable of its own type. The new SourceConnectorViewModel declares IEquatable<SourceConnectorViewModel<TConnector>> and compares by Id. Elsewhere, the video wall settings now call UpdateCollection without alwaysSort, so matching existing items against incoming ones probably leans more on equality. I want destinations to match sources here so that generic code can rely on IEquatable<T> on either kind of button.

The fix is to add IEquatable<DestinationConnectorViewModel<TConnector>> to the class declaration. The Equals method itself still needs a look. If no suitable Equals exists yet, I add one that compares Id, following the source view model. I should also check that GetHashCode agrees with Equals. I drop the unused SolbeZo.Exceptions using at the same time. A test should show that two destination view models with the same Id are equal, that different Ids are not, and that a null argument returns false.